Two problems show up when Lua scripts talk to Chipmunk. Calling Chipmunk.Controller:Print with several separate arguments does not pass them all to the print listeners. Text containing non-ASCII characters, such as umlauts or ©, gets mangled crossing into Lua. Scripts and payloads carry arbitrary text, so both paths need to work, with tests to guard them.

Print on the controller is declared as taking a plain object[] varargs. So a script calling Chipmunk.Controller:Print('a', 2) does not have its two arguments gathered into one array the way a .NET params method would. The LuaPrint listeners probably never receive both values as the ReturnValues array. Marking the parameter params lets the marshalling collect the values into an array. The method body and the handler signature stay untouched. The test subscribes a listener, runs the call, and unsubscribes in a finally so other tests stay clean. It asserts that two values arrive and that the first is "a".

For text, NLua passes strings as ASCII unless told otherwise. Setting lua.State.Encoding to UTF8 where the Chipmunk tables are first created makes strings round-trip. A test returns a string with ü, ß and © and expects it back unchanged.